Forms that use the styled grid fail to open under Mono. The designer code registers a long run of table styles on the grid, and Mono rejects them. These forms need to load and show the grid under Mono as they already do on Windows.

Right now the designer-generated InitializeComponent calls styleGrid.TableStyles.AddRange with six styles, dataGridTableStyle6 down to dataGridTableStyle1. These look like leftovers the designer piled up, and their mapping names are probably all empty. Windows seems to tolerate that. Mono's DataGrid table style collection refuses a second style whose mapping name matches one it already holds, so form construction throws before the grid ever appears. I could give each leftover style its own mapping name, but that keeps dead styles around and guesses at names that nothing binds to. Keeping only dataGridTableStyle1, which is probably the style the grid actually renders with, is simpler. I still need to confirm that nothing else refers to the other styles.

The same AddRange pattern sits in several other forms, covering styleGrid, skuGrid and UserGrid, so each one gets the same fix. I clear TableStyles before the single Add so that nothing attached earlier can collide. The other dataGridTableStyle fields stay declared and configured. They just never get attached to a grid. A test should open each affected form under Mono with no exception and confirm that the grid shows its columns with the styling from dataGridTableStyle1.